The hydraulic properties of the circular-bottom section with a rectangular upper part are wrong. Flow area counts a full circular sector instead of the segment below the chord, so areas are too large. The wetted perimeter call overwrites the stored flow area. Above the rise, perimeter and hydraulic radius are capped or replaced by the rise. Full area, critical depth and normal depth are limited to the arc even when the water reaches the rectangle. Every property should follow the real geometry at any depth up to the top of the section, so uniform-flow and critical-flow results can be trusted.

The core error is in CalculateFlowArea. For the arc part it takes atan of half the span over (bottomRadius − circleHeight). That angle is half the subtended angle, so multiplying it by R² gives the whole circular sector. The flow area below the chord is a segment, so the triangle between the centre and the chord ends, (R − circleHeight)·span/2, has to be subtracted before the rectangular strip (depth − circleHeight)·span is added. In the comment's example, R = 5 and span 8 give circleHeight 2, a sector of about 23.2 and a triangle of 12. The segment is therefore about 11.2, and the code currently reports roughly double that. I will subtract the triangle in place and correct the comment, keeping the existing clamp of depth to maxDepth.

ComputeWettedPerimeterGivenDepth has two faults. It stores its result in m_FlowArea, so asking for the perimeter silently corrupts the stored area. Above the rise it also evaluates the perimeter at depth m_Rise rather than at m_FlowDepth. I will compute into a local variable and return it, leaving m_FlowArea alone, and evaluate at m_FlowDepth in both branches. Both branches then do the same thing, but I keep the structure so the change stays small. CalculateWettedPerimeter presumably clamps depth the way CalculateFlowArea does; I still need to confirm that.

ComputeHydraulicRadiusGivenDepth returns m_Rise whenever depth is above m_Rise − 0.0001. That is not a hydraulic radius at all. I will compute area over perimeter for every depth that is not NaN, and let a NaN depth fall back to the existing initial value of m_Rise. One edge case needs checking: I have to look at what the code after that block does with a zero perimeter at depth 0, because the old threshold never guarded that.

ComputeFullArea passes m_Rise as the depth. The full area should be taken at the section's maximum depth, so it should use m_MaxDepth. I also need to check how m_MaxDepth is set relative to the rise and the rectangle.

Critical and normal depth are both confined to the arc. The critical-depth solve is wrapped in Math.Min(…, circleHeight), and in the subcritical case the critical bracket runs from 0 to circleHeight. The normal-depth bracket's upper bound is also circleHeight. Whenever the water surface sits in the rectangular part, the solver is either clipped or cannot bracket the root. I will drop the Math.Min. I will also set both upper bounds to ComputeCircleHeight(rectangleHeight, span or width, bottomRadius), which the comments treat as the full height of the section. I must verify that this helper really returns the total height rather than the arc height. If it does not, the bound is still wrong and needs a different call. Callers that relied on critical depth never exceeding circleHeight also need a look.

Tests should pin the segment area against the geometric formula, for example about 11.2 at depth 2 for R = 5 and span 8, plus span times the extra depth above that. They should check that calling the perimeter method leaves the stored flow area unchanged. They should check that the hydraulic radius equals area over perimeter near and above the rise, and that full area matches the area at the maximum depth. Finally, a discharge large enough to put critical and normal depth into the rectangular part should be solved to a root above the arc, not clipped to circleHeight.